The unpack test resolves its module library through a test-local `Lib` member instead of the location the application itself uses. The test should exercise `Tools.Unpack` with the same module library folder the running application resolves, so it checks real behaviour.

Right now the test zips a source folder, calls `Tools.Unpack(Lib, zip, dst)` and checks that `a.xml` and `sub/b.txt` land in the destination with the right contents. The library argument is a `Lib` member. Its definition and what it resolves to still need a look. It is probably a test-side copy of the application's lookup and could drift from it. The application exposes that path as `App.Folders.ModuleLib` in `JALBENO.Operations`, so I import that namespace and pass it directly. That is better than keeping `Lib` and syncing it by hand.

If nothing else uses `Lib`, it can go. I still need to check whether other tests use it. `App.Folders` has to be usable from the test process without extra setup, which also needs confirming. The test should still pin down that nested folders survive unpacking and file contents come through exactly.